In the suggested MEM cells editor dialog, several slider-dependency handlers use local variables named `memCellDatas1` and `targetCell1`, but those variables hold `Slider` objects, not `MEMCellData`. One handler also has a separate `targetCell` that really is a cell, sitting right next to `targetCell1`, which is a slider. This naming invites mistakes when someone edits the dependency logic. Please rename these locals in each affected handler so the names say what they hold: the matched sliders and the single target or parent slider. Behaviour must stay exactly the same.

Three places in this dialog follow the same pattern. Each filters `_sliders` by comparing the `MEMCellData.Id` in a slider's `DataContext` with `DependendencyConfig.CellNo`. Each then materialises the result with `parents as Slider[] ?? parents.ToArray()` and takes `First()`. In all three, the array is named `memCellDatas1`. In the first handler, the chosen element is named `targetCell1`. That handler sets its `Minimum` to 0 and `Maximum` to 10, then passes it inside the `object[]` argument to `SetDependentCell`, in the same call that takes `targetCell` as a cell. A reader sees `targetCell` and `targetCell1` side by side and assumes they are the same kind of thing, when one is a model and the other is a control. The "1" suffix and the "Datas" wording are probably left over from copying code near a real `memCellDatas` variable in the same method. That variable does hold `MEMCellData` items, which makes the confusion worse.

I'm fixing this with a local rename only. In the first handler the names become `targetSliders` and `targetSlider`, because there the slider is the target whose range gets customised. In the other two, the array becomes `parentSliders`, which matches the `parents` query it comes from and the existing `parent` variable taken from it. Using the same name in both of those methods keeps their near-duplicate bodies easy to compare. I considered pulling the repeated lookup into one shared helper, but this task is about readable names. Changing structure would widen what reviewers have to check, so I'm leaving that for later.

Each variable is a method-local, so nothing outside its method refers to it, and no other file needs to change. I need to update every use inside each method. That covers the `Any()` check, the `First()` call, the `Minimum`/`Maximum` assignments and the `object[]` passed to the final `SetDependentCell` call. I also have to make sure the new names don't clash with `parents`, `parent`, `targetCell` or the existing `memCellDatas` in the same scopes. The early `return` when nothing matches in the first handler and the `if (...Any())` guards in the other two stay exactly as they are.

Since behaviour is meant to be unchanged, the compiler is the main check: it will reject any use I missed. If there are tests around the dependency handlers, they should still pass unchanged. Those tests should cover three things. The dependent slider still gets the 0–10 range. `SetDependentCell` still receives that same slider as the first element of its extra arguments. And when no slider matches `CellNo`, no action runs.